The waterfall image doesn't follow the space the layout gives it. Its size stays tied to whatever image it already shows, so it can stay stale when the window changes. The waterfall should fill its cell, and during transmit it should show the TX tone clearly at the centre.

On each tick that gets past its opening guard, wftimer_Tick sizes the new bitmap from waterfall.ClientSize. The picture box sizes itself to its image, so that read is circular. The next image's size comes from the current image, and the box never learns how big its table cell really is. A resize of the form or a layout change probably never reaches the bitmap. I could stop the picture box auto-sizing, but that means a designer change and may disturb other layout. It is simpler to ask TableLayoutPanel5 directly, taking the width of column 0 and the height of row 1, since that is where the waterfall sits. Before the first layout pass those values may be zero. The existing guard that exits when w or h is below 1 already covers that. Cell margins or padding around the picture box still need a check.

A test should start transmitting with fnStartTX and queue text with fnSendTXString. It should then wait until the pixel at half the image width in row 5 shows WaterPalette(250). It should also check that a pixel at a quarter of the width in the same row shows WaterPalette(8). That confirms the tone is drawn where expected on a waterfall sized from its cell.